Reading a parent-record navigation property such as UserDataUserDataFK or UserGroupUserGroupFK throws when the foreign key points at an EntryID with no matching row. It should return null instead, as it already does for keys below 1, so pages and services don't crash on dangling references.

Today the getter returns null when the foreign key is below 1. Otherwise it runs DTO.UserData_X or DTO.UserGroup_X with a WHERE EntryID filter and takes element [0] of the result without checking the count. That row is cached in the backing field. When the key is positive but no row comes back, the [0] access throws an out-of-range exception instead of giving null. This probably happens with a dangling key or a row that is no longer there.

I'll replace the indexer with FirstOrDefault(), which needs a System.Linq using. An explicit count check would mean a temporary and more lines in every getter. FirstOrDefault keeps each one a single expression and matches the null the callers already handle. The same pattern repeats in many model files, so every copy gets the same change, including the auto-generated and #if REPEAT blocks. One edge case stays: a missing row caches null, so the query probably runs again on each read. A test should check that a positive key with no matching row gives null without throwing, and that an existing row is returned and then reused from the cache.